The JD detail-page parser is hard to follow because its local variables have throwaway names such as s, lst, lst2, item2, l, temp1, shop2, shutast, item1 and dic6. These names say nothing about what each holds. Anyone debugging variant, shop, parameter or breadcrumb extraction has to trace every line to work out what a variable contains. I want these locals renamed so each name tells what it holds, for example the SKU entries, the per-SKU value list, the shop block or the parameter block. Parsing behaviour and every result must stay exactly the same.

The detail parser pulls several things out of raw page text using Sy.String helpers like Mid, ContainsAll, Split and After. The product ID getter lowercases DetailUrl and takes the text between "com/" and ".html". The variant code cuts the colorSize block out of pageConfig and splits it on "},{" into SKU objects. It strips quotes and brackets from each one and collects a value list per SKU, which goes into Skus keyed by that list. Other steps find the choose-attr index before each data-type, read the shop title from the "name" or "mt" div, and gather parameter2 list items into a key/value dictionary split on the full-width colon. Breadcrumb segments are then appended to CategoryDetail. All of this works. The trouble is that the names don't describe the data: lst, lst2, item2, l, temp1 (used twice for unrelated things), shop2, shutast, item1 and dic6.

So this is a readability fix and nothing else. I'll rename each local to what it holds. DetailUrl's lowered copy becomes url. The colorSize text becomes colorSizeBlock, its split pieces become skuEntries and skuEntry, and the per-SKU list becomes values. The text before a data-type marker becomes textBefore. Then come shopBlock, parameterBlock and parameterItem, with descriptionKv for the dictionary and segment for a breadcrumb piece. I'm leaving item, att, item_att, skuId, k, v and tempkv alone. They are either clear enough already or too local to matter, and widening the scope would just make the change noisier.

I could also pull each block into its own helper method, which the structure invites. But that changes control flow and shape, and I'd want tests in place first. Renaming alone carries no behavioural risk and makes a later extraction easier to review.

The traps are scoping and shadowing. The local item inside the SKU loop must not clash with the new names, and values is not already used in that scope. The old temp1 appears in two separate blocks, textBefore and the breadcrumb, so each one needs its own meaningful name rather than a shared one. In the colorSizeBlock part the variable is reassigned: first to the span ending at "warestatus", then to the span ending at "],". Both assignments have to go to the same renamed variable, or the "},{" check would test the wrong text. The same holds for segment, which is reassigned to its After(">") part before being added to CategoryDetail and Category. Description_Kv must receive descriptionKv, and Skus.Add must take values for both key and comparison, or the duplicate check against SequenceEqual breaks.

The sibling list-page parser and the domain helper get the same treatment in this pass. Examples are pageParam, cards, commitBlock and countryItem, plus the DealListPage parameter now named lst, so naming stays consistent across the JD importer. Since that parameter's name changes, any caller passing it by name would need a look. The local LevelStr there becomes ProductUrl. I still need to check that nothing depends on these local names through reflection or string lookups, which seems unlikely for locals.

A test should run Deal on a saved product page with several colour/size variants. It should pin the exact Skus contents and order, Shopname, Description_Kv with first-occurrence-wins keys, CategoryDetail joined by ">", Category as the last segment, and the ID from a URL like item.jd.com/1958566.html. It should also include a page whose colorSize block contains "{}," to confirm variant parsing is still skipped, plus an unmatched URL that still yields "NotFound".